In the block that handles a newly created explosion, the local holding the reflected `teamHolder` field of `Explosion` is named `teamHolderField2`. The name says nothing about what it refers to and reads like a leftover duplicate. The variable should get a descriptive name so the code is easier to read and maintain, with behaviour left exactly as it is.

When `explosion` is not null, the code looks up the non-public instance field `teamHolder` on `Explosion` by reflection. If both that field and `effectTeamHolder` are non-null, it writes `effectTeamHolder` into the explosion. The local is called `teamHolderField2`. The "2" probably separates it from a similar lookup elsewhere in the method, but it doesn't tell the reader which type's field it holds. I'll rename it to `explosionTeamHolderField`, which states plainly that this is the `Explosion` type's `teamHolder` field.

This is a pure rename. The reflection call, its binding flags, the null checks and the `SetValue` call stay as they are. The only thing to confirm is that the new name doesn't clash with any other local in the enclosing scope, and that no later code in the method still refers to `teamHolderField2`. Since behaviour doesn't change, no new test is needed. Any existing check that the explosion's team holder gets set should still pass.